The helper that builds a DataTable from a list of objects stores its reflected public instance fields in a variable named `Props`, as if they were properties. The name misleads readers and maintainers. I want it to say what the variable actually holds, with behavior left exactly as it is.

The method creates a DataTable named after typeof(T). It calls GetFields with Public and Instance binding flags and adds one column per field, using the field's name and FieldType. Then, for each item, it fills an object array by calling GetValue on each field in order and adds that array as a row. The array is called `Props` even though it is a FieldInfo[] from GetFields, not properties, so anyone reading it might think properties are being mapped. The fix is a plain rename to `fields` at every use. I'm not switching the method to GetProperties, which the old name might suggest, because that would change which members become columns.

This is part of a wider pass renaming misleading locals in the project. Since only a local name changes, the column set, column order and row values stay the same. A test could check that a type with public fields produces matching columns and row values.